The level grid size is hard-coded as 40 by 23 where the tile grid is allocated and again where it is cleared. Those literals can drift from the map dimensions the rest of the level code uses, causing out-of-range errors or tiles that never get cleared. The grid should follow the level's map width and height.

Right now the level initialization allocates `grid` as a `TileRenderer[40, 23]`. The cleanup routine clears it with nested loops bounded by the literals 40 and 23. If the map dimensions ever differ from those numbers, one of two things happens. Larger maps index past the array. Smaller ones allocate and walk extra cells for no reason. I'll replace the literals with `LevelManager.mapWidth` and `LevelManager.mapHeight` in both places, so allocation and clearing always agree with each other and with whatever else uses those fields.

I assume those static fields exist and hold 40 and 23 today, but I need to check that. I also need to check that they are set before the grid is allocated, so they aren't still zero at that point. Other hard-coded 40/23 uses elsewhere in the file probably deserve the same treatment; I'll search for them. A test should load a level and then clear it, confirming every cell within `mapWidth` × `mapHeight` ends up null and no index is out of range.